The structure that carries one job record to the Pic32 board, which is also the data part of most commands, does not match what the board expects. It holds absolute flags, per-axis stop limits and test/relay words. The simulator and the job code already read per-axis step counts and a direction word from it, so the core does not build, and records would not reach the board in its 30-byte format. I want this structure to describe the board's job record exactly. I also want each record to print as one readable line under a matching column header, for the test files and the debug log.

Today the structure is a packed sequential layout of three single-byte absolute flags (XAbsolut, YAbsolut, ZAbsolut), a 32-bit AAbsolut, four signed 32-bit STOP limits, Speed, Setuoutputstest, a TestCommands enum that takes four bytes because of its int base, and two more 32-bit words for Con3 and Con4. That adds up to 43 bytes, and none of it is a step count or a direction. The simulator's SetDirection reads dane_osi and tests it against AxisPlusDirection bits. The new DEBUG_JOB reply embeds this structure as its Data member. So the shape has to change, and the old comments about grad mode and Con2/Con3/Con4 no longer apply.

I'm replacing the fields so that they describe one 30-byte record. There are five unsigned 16-bit step counts for X, Y, Z, A and B, then a 16-bit dane_osi for the direction bits (or the sub command of a manual move). After that come 32-bit StartSpeed, Speed and WYJSCIA, then a byte each for PWM_spindle and dane_Status, where bit 0 marks the last record of a job. Two signed 16-bit values, Czekaj and ReduceFlip, close the record. I'm keeping Pack=1 and sequential layout rather than explicit offsets. With this order the byte sizes give exactly 30 with no padding, and the field order stays readable as the wire order. That order is also meant to follow the content mask bits in Pic32Buffer.GetStructCompressed, so I'll document that and check that method agrees bit for bit.

The step counts are unsigned 16-bit, so one record cannot carry more than 65535 steps on an axis, and the sign of a move lives only in dane_osi. Whoever splits moves into records has to respect both points, and that code still needs a look. Czekaj and ReduceFlip stay signed. Any code that still writes XAbsolut, the STOP fields, Test_Con2, Relays_Output or Con4Test has to be moved to the new fields or dropped. The simulator's direction handling has to be checked against AxisPlusDirection. I'm also adding a ToString and a matching title string so test files and the DEBUG_JOB log print one line per record, with the same column order as the fields.

A test should pin Marshal.SizeOf of the structure to 30 and check the offsets of a few fields: dane_osi at 10, StartSpeed at 12, dane_Status at 25 and ReduceFlip at 28. It should round-trip a record through a byte buffer. It should also assert that the title and ToString each give 13 space-separated columns in the same order.